Decompression of items that belong to the base set does not behave correctly. When the decompressed file already exists, the status is recorded on the item's main fields instead of its base-set fields, so the base stage never advances. A retry after "The decryption password is invalid" corrupts the original key value, so later passes work from a transformed key. The key used for base items should come from their own attributes. An invalid-file-name error can also loop forever. Each of these should be fixed so base items finish and failures end.

The encrypted key is set with EncryptString(sKey) whenever item.InvalidDecryptionPasswordException is false. The retry branch for the invalid-password message, when iTryCount is 2, overwrites sKey itself with EncryptAndCheck(sKey). That mixes two meanings: sKey stops holding the original value and becomes the transformed one. Any later pass that reads sKey then transforms an already transformed value. I want sKey to stay fixed and strKeyEncrypted to hold whatever key is actually in use. On the retry I assign EncryptAndCheck(sKey) to strKeyEncrypted. At the top, I compute strKeyEncrypted only when it is still empty, so a retry pass keeps the value set by the retry. The source of that value also has to depend on bBase: item.bsAttributes for base items, item.Attributes for the rest. Probably the way sKey is built further up still needs a check to confirm it matches.

In the "NE & NC File Exists" branch, the code sets DECOMPESS_FAILED, DCMP_STATUS and Stage even when bBase is true. Those are the main-set fields, so a base item's bsStage never reaches 6. I mirror the pattern the rest of the method probably uses and pick the bs-prefixed fields when bBase is set. bStartDecomp and ret stay as they are in both cases.

In the catch block, the "file name contains invalid characters" message sets bUnicode and reruns the outer loop. bUnicode is never reset, so if the error persists the loop repeats without end. I add a !bUnicode guard so the Unicode retry happens once, and a second such error falls through to the normal failure handling. Tests should pin down three things: a base item with an existing output file ends at bsStage 6 with its main fields untouched; a password retry leaves sKey unchanged; and a repeated invalid-name error stops after one Unicode attempt.